In the Gladiator fever bonus game, the total win arriving with the TOTAL_WIN data key is read as a whole number. Wins with a fractional part lose precision or fail to convert, and very large wins cannot be represented. The fever game should keep the exact total-win value the server sends, including decimals and values beyond integer range, wherever that key is handled.

In GladitorFeverMain, three separate data-handling switches read FeverDataKey.TOTAL_WIN with Convert.ToInt32 and store the result in m_iWinNumber. Convert.ToInt32 rounds a fractional double to the nearest integer, throws on a decimal string, and overflows on anything past int range, so a fractional or large win is either distorted or breaks the handler. The neighbouring keys, such as the total spin time, are genuine counts, so ToInt32 stays right for them; only the win amount is monetary.

I want to read the win with Convert.ToDouble in all three places, so every path that sets m_iWinNumber agrees. For this to compile, m_iWinNumber probably already has to be a double despite its "i" prefix; I still need to check its declaration, and also check whatever later shows or compares it, since text or logic written for integers may now see decimals. A test should feed TOTAL_WIN with a fractional value and with a value above int's maximum through each of the three handlers, and confirm m_iWinNumber holds them unchanged.